When the platform answers a driver or vehicle lookup, its `error` field does not always arrive as a list of error objects. Deserialising that answer then fails, and the lookup breaks instead of reporting the manager's result. The answer types should accept whatever shape the platform sends in `error`, so lookups keep working.

The class that carries the per-manager lookup answer has lists of `RetGerenciadora` for brasilrisk, buonny and trafegus. It also has `errormsg` and an `error` typed as `List<Error>`. If the platform puts anything else in `error`, such as a string or a single object, the whole answer fails to deserialise, even though the manager lists inside it may be fine. I am typing `error` as `object` so deserialisation accepts any shape.

I am doing the same in `RetCorpo`, where `error`, `retorno` and `sucesso` change shape too. An `Error` class with more fields would still break on a scalar, and I don't know every form the platform sends, so I am not taking that route. Any code that reads `error` as a list probably needs a look, since it must now check the runtime type.

A test should deserialise an answer whose `error` is a list, another where it is a string, and another where it is null, and should check that the manager lists still fill in.